In the main form, the caption above the type selector reads "LOẠI MÓNG" (foundation type) whenever the beams mode is off, even in the body context, where the list holds structural elements rather than foundations. It should read "LOẠI CẤU KIỆN" (element type) there too, so the label matches what the user is picking.

The list column builds a StackPanel whose caption comes from a single condition: "LOẠI CẤU KIỆN" when `beams` is true, otherwise "LOẠI MÓNG". The form also has a body context, `Ctx.Body`, and in that mode the type combo box, filled from `TypeKeys` through `Defs.Label`, probably lists element types rather than foundation types. Because the caption only checks `beams`, a body session falls through to the foundation wording. The fix is to widen the condition to `beams || Ctx.Body`, which leaves foundation mode as the only case that shows "LOẠI MÓNG".

I am keeping the change inside the caption expression instead of adding a separate enum or mode switch, since the rest of the column is already driven by `TypeKeys` and needs nothing else. Whether other captions or labels in the form also branch only on `beams` still needs a look. A test should check the caption text in all three modes: beams, body, and foundation.